Two warehouse features are broken. First, the warehouse bill list fails whenever the user's data range is "USER" or "ORG": the query errors out, and the per-user filter compares the creator against the wrong value. Second, automatically generating a warehouse bill from a store bill in production fails or produces bad data. Columns the copy step needs are missing, the status is not a valid value, and the new detail rows are keyed on the wrong column. Both the filtered list and the auto-generated bill should work.

The list query selects from tblWarehouse with no alias, and then appends whatever CreateWhere builds. CreateWhere adds data-range conditions written against "A.", such as A.Creator and A.Orgid, depending on BaseOp.Datarang. With no table called or aliased A, any user whose range is USER or ORG gets an invalid query. The fix is to alias tblWarehouse as A in that query. That is less invasive than removing the prefix from CreateWhere, which other queries probably share and which probably already alias their main table as A. I should check those callers before relying on that.

The USER branch also compares A.Creator against BaseOp.Userid as a bare number. The Creator column probably stores the user name, so this filter matches nothing or fails on type conversion. I will compare it to BaseOp.Username as a quoted string, passed through SqlText like the other string literals in this file. The ORG branch stays on Orgid, which is numeric.

The auto-generation path loads a store header and its details with strSql2, then builds a tblWarehouse row and tblWarehouseDetail rows. The detail loop reads ls["Orderno"], and it probably reads remark, location and customer-batch fields too. The detail select only returns qty, notetext, price, amount, goodsid, batch, Drawingno, locationno, offerprice, StoreDetailid and unitname. Any column the loop asks for that is not in that list throws at runtime. So I will add Orderno and Custbatch to the header select. In both detail variants I will also alias notetext as Remark, take s.Orderno from the joined store, take a.location as Location, and expose the batch as Customerbatch. For the Billtype 6 variant the batch is custbatch; for the other it is outcustbatch, matching the existing batch column. Adding aliases rather than renaming keeps existing readers of batch and notetext working. I still need to check the loop body for any other columns it expects.

The generated header's Status is set to the text "生产自动插入". Elsewhere status is filtered numerically (status<>3), so the column is numeric and the assignment fails or corrupts the row. I will set it to 0, which I take to be the initial state. Whether 0 is the right starting value for a new warehouse bill should be checked against the rest of the status handling.

The detail rows are created with BaseOp.AddRow(ds.Tables[1], "tblWarehouseDetail", "StoreDetailid"). The third argument is the key column of the target table, so it should be Warehousedetailid. Otherwise the generated id goes into a column that probably does not exist in tblWarehouseDetail, or collides with the source id.

To test, I would open the warehouse list as a USER-range user and as an ORG-range user, and check that the query runs and returns only that user's or org's bills. Then I would generate a warehouse bill from a store bill with Billtype 6 and from one with another type. The header should save with status 0. Each detail should carry qty, Orderno, Remark, Location and Customerbatch from the right source column, and each detail should get its own Warehousedetailid. I would also run generation a second time to confirm the existing-row check still skips details that are already present.